When a character's model field points at an object that has no renderer, the tint, outline and grey-out effects have no mesh to act on. The controller should fall back to its own object in that case. It should also guarantee that its own object has the Animation and MeshRenderer it relies on, so models set up in battle always show these effects.

Right now Awake only swaps model for gameObject when model is null. A model reference set to some object without a renderer is kept, and every later material change for tint, outline or grey-out has nothing to work on. I'm widening the fallback condition to also cover model.renderer being null, rather than searching children for a renderer, because Awake already treats the controller's own object as the default mesh. The fallback only helps if that object really has a mesh, so I'm adding RequireComponent for MeshRenderer. I'm adding it for Animation too, since the controller plays animations. Then the object the controller is attached to always has both.

The doc comment on model should describe the new fallback. The battle tests probably exercise this indirectly. A focused test would give a CharController a model without a renderer and check that after Awake, model is the controller's own gameObject.